If a player turns voices off in the settings, that choice does not survive. Passing through the prologue's preparation screen or the pop quiz screen loses it, and the next launch can treat voices as never set. Voices switched off should stay off through those screens and across launches, just like the volume and window settings, which already survive.

In PrepareGameManager's setup, the code saves each setting, wipes the preference store, and writes the settings back. The other settings are read with a -1 default and restored whenever they are not -1. VoiceEnabled is handled differently. It becomes a bool read with a default of 0, and only a value of 1 is written back. A stored 0 therefore comes back as a missing key. The comment assumes that reads the same, but only through GetInt with a default of 0. Any code that checks HasKey, or reads VoiceEnabled with another default when settings load at launch, probably takes a missing key as "not chosen yet" rather than "off". That would explain voices coming back. PopQuizManager has the same pattern and the same misleading comment, so both need fixing.

I'd rather not change the readers to fit the gap. The simpler fix is to make VoiceEnabled follow the sentinel pattern the file already uses: read it with -1 and write back the exact stored value whenever it is not -1. That keeps 0, keeps 1, and leaves a truly absent key absent. A test should call DisableVoicesSfx, run Start on both screens, then reload the settings and check that voices are still off.